In the update routine, the array holding the lines of Files.list is named as if it held URLs, but each entry is only a file name that gets appended to the repo URL. The name misleads readers and should match what the data actually is.

The updater downloads Files.list from GlobalVariables.RepoUrl, trims it, and splits it on newlines into an array called fileUrls. The loop then trims each entry into fileName, and FileDownloader.DownloadFile uses it twice: appended to RepoUrl to build the download address, and appended to AppFolderMain to build the local path. So the entries are relative names, not URLs. The loop variable is already called fileName, which makes the array name look like a mistake.

I'll rename the array to fileNames and update its three uses: the declaration, the loop bound, and the indexing. That is a pure rename. The split, the per-entry Trim, and the download calls stay exactly as they are, so behaviour doesn't change and no test is needed beyond the build passing. The array is local, so nothing outside this method can refer to it.